Deleting a record through the client helper sends a POST instead of a DELETE, so the Delete endpoint has to accept POST to work at all. Deletion should go over the real DELETE verb and only be accepted from authenticated callers, like the client already intends.

The client helper calls `wb.UploadString(uri, "DELETE")`. That two-argument overload takes the second argument as the request body, not the HTTP method. So it POSTs the literal text "DELETE" to `/Delete?id=`. That is probably why the `Delete(int id)` action carries both `[HttpDelete]` and `[HttpPost]`. I'll switch the call to the three-argument overload with "DELETE" as the method and an empty string as the body, so the request really uses DELETE. The `[HttpPost]` workaround then has no purpose, so I'll drop it. Since the helper already attaches the header from `TokenManager.GetAuthenticationHeader`, I'll put `[Authorize]` on the action so it expects that header.

One edge case: the `Content-Type: application/json` header stays on a request with an empty body. That should be harmless, but I need to confirm the pipeline accepts it. Any other caller that still POSTs to Delete will start failing, so I need to look for such callers. Tests should pin down three things. An authenticated DELETE returns the usual result. A POST to the action is rejected. A DELETE without credentials is refused.